The random mahjong stage generator can get stuck or build an unsolvable layout. This happens when only one tile can be removed while other tiles are still on the board. Generation should treat any step with exactly one removable tile as a failure and retry, so every produced stage can be cleared.

Two loops in StageRandomCreateMahjong pair up removable tiles. One works from targetMahjongList and targetMahjongGameObjectList; the other works from freeMahjongList and mahjongObjects. Both bail out as a bug or failure only when there is exactly one candidate tile and also exactly one tile left on the whole stage. If a single tile is free but other tiles remain, that check does not fire. A lone free tile can never be paired, though, so the state is already a dead end. The loop probably goes on or produces a layout that is not valid.

I'm dropping the total-count half of both conditions, so a count of exactly one free tile alone sets deleteFlag or failed and stops the loop. That covers the old case (one tile left overall) too, so nothing is lost. The comments should say "only one removable tile". A test should create a board where one tile is free and others are blocked, then check that generation marks it as failed and does not loop.